Once the green character enters the blue door, the door's close animation restarts on every frame instead of playing once. The open animation can also replay after the character has gone in. The door should open once when the blue key is taken, close once on entry, and then stay quiet.

Right now Update calls kapiyiac whenever bluekey.bluekeytaken is true and doorhasbeenopenned is false. That check never looks at whether the character has already entered. The close branch tests only isEnterınbluedoor on the greendoorenter component. Nothing here clears that flag, so once it is true, kapiyikapa runs every frame and keeps restarting the close animation. The fix is to gate each branch on the other state. Opening also requires that no one has entered yet. Closing also requires doorhasbeenopenned to be true.

That only stops the replay if kapiyikapa changes doorhasbeenopenned, probably resetting it to false, so I need to check that. The open guard on entry matters for the same reason. Once the close resets the flag, a repeated key pickup must not reopen the door. A test should drive the entry trigger and confirm "closingreeldoor" plays. It should then stop the animation, fire the key trigger again, run a couple of frames, and assert that neither the opening nor the closing animation plays.